The maximum line count of 500 is written as a bare literal in many places. It sizes the per-line settings arrays in the historical graph settings and appears again in the loops that default, read and save those arrays. The same happens in the real-time graph settings, the communication settings, the log data buffers, the graph windows and the LineSize limit. These copies have to agree, or code indexes past an array or skips lines. The maximum should be defined once, so that changing it stays consistent everywhere.

The historical graph settings class builds a Lines array of 500 LINES objects in its constructor. It then loops to 500 in Default, in ToSetting and in ToXlm. Nothing ties those four numbers together. If someone raises one of them, say to allow more lines, and misses another, ToSetting or ToXlm indexes past the array, or some lines are never defaulted or saved. The real-time settings, SETDATA and the communication settings each carry comments warning that their 500s must match, which shows the hazard is known but is only guarded by comments. The LineSize setting's Max is also 500. It bounds INITSET.Disp.LineSize.Data, which decides how many of the prebuilt rows are shown and used.

I want a single shared value that every array size and every loop bound reads. The shared MainCntFunction.MAINCNT.LINESIZE fits, since the other modules already reference MainCntFunction. I could have replaced each loop bound with Lines.Length. That would keep each file internally consistent, but it would not tie the historical arrays to the LineSize maximum, the log buffers or the graph data arrays. A shared constant does.

The constant must hold the same 500, so behaviour is unchanged today. It also should be a const and not a settable field, so that arrays sized in field initialisers, such as the LogCntFunction Data arrays, cannot fall out of step with the loop bounds. The stale "500" comments in the other files need removing or rewording. A test should check that the Lines array length equals LINESIZE. It should also confirm that ToXlm emits LINESIZE line elements and that Default and ToSetting run over every line without an index error.